GlobalTools is a partial class, and several of its callback delegate types are declared more than once across its parts. Some of those declarations disagree, for example FrameShowDelegate taking a string in one part and an ID_FRAME in another. This produces duplicate or conflicting definitions that keep the project from building cleanly. Each delegate should be defined exactly once, with one agreed signature.

This part of GlobalTools declares a long run of delegates: GameReConnectDelegate, FrameShowDelegate, SystemSetDelegate, MarqueeDelegate, MonsterDelegate, VoidDelegate, ItemDelegate, the Sina, FB and invite-code refresh delegates, RefreshPhoneFrame, RefreshDebrisActivitiesFrame and CSV_ReloadedDelegate. Another part of the same partial class already declares FrameShowDelegate(ID_FRAME), GameReConnectDelegate(bool) and RefreshInivteCode. Two nested types with the same name in one class conflict no matter which part declares them. Where the signatures differ, as with string against ID_FRAME, callers cannot both be right either. So I am dropping the whole block from this part and keeping the other part's declarations as the single source. In that part I am also renaming GameReConnectDelegate's parameter from bopen to show. I am leaving chatEvent and GotItemDelegate where they are.

Each of the others still needs checking to confirm it is declared in the other part. Any that is not has to be moved there rather than lost. I also need to find call sites that pass a string frame name to FrameShowDelegate and change them to use ID_FRAME. The main check is that the project compiles and that subscriptions to these callbacks still fire.